The page code-behind files in the Pages area carry `using` directives for namespaces they no longer use, and several are marked for compiled XAML. I want these stale imports cleaned out and the compiled-XAML attribute taken off LiveChatPage and the other pages, so the files build and stay tidy.

LiveChatPage's code-behind imports the MvxStandardTemplate.Core Models, Repository, Service and ViewModels namespaces. The page probably no longer draws on any of them, and if those namespaces have gone away the build breaks on the imports alone. The class is also marked with XamlCompilation(Compile). Several other partial declarations of LiveChatPage, plus RecommendPage, LiveInfoPage, LiveTXVideoPage, MainListPage and ConferenceDetailPage, carry the same attribute. Some of these pages build their content in code, and MainListPage has its own __InitComponentRuntime. So I am taking the attribute off across the board rather than piecemeal, which keeps it consistent across every partial of a class.

I am keeping the Xamarin.Forms.Xaml import in this file and touching nothing beyond the usings and the attribute. The same cleanup reaches other pages and helpers. Each removed namespace still needs a quick check for a remaining type reference, such as LiveChatViewModel resolving from somewhere else. The real test is that the project compiles and each page still opens and renders as before.